Facebook login can hang without ever finishing. If reading the player's profile fails, or the profile comes back without a user id, or the player logs in a second time in the same session while the profile is already cached, the login completion never runs. The player is then not treated as logged in and gets no login rewards. Also, when the app info request fails once, the app link stays broken for the rest of the session. Login should always complete, and a failed app info lookup should be retried on the next login so sharing works.

The login flow sets isInited and increments LoginCount only inside the callback passed to GetUserInfo. GetUserInfo calls onComplete in just one place: after the /me answer parses, FB.UserId is non-empty, and the profile picture has loaded. It never calls it on a parse failure, on an empty FB.UserId, or when its outer check skips the request because the info is already held. So a failed /me or a second login in the same session leaves login unfinished.

There is a second problem. Both GetAppInfo and GetUserInfo parse straight into the cached field with TryParse(out AppInfos) and TryParse(out UserInfos). An out argument is always overwritten, so a failed parse replaces the cache with whatever TryParse assigns on failure, probably null. GetAppInfo's AppInfos.Count == 0 guard then probably throws or misbehaves on the next login, when it should simply ask again.

I will parse into a local dictionary and store it only on success. That way a failure leaves the previous, empty cache in place and the next login re-requests it. In GetUserInfo I will call onComplete on every path that does not end in the picture load: no user id, a failed parse, and a cached result. I will not make the picture load itself report failure; that is a separate matter. I will also update the callback comments to match.

Tests should pin down three things. With GET me answering an error, login still completes and the coin reward is granted. With GET app failing, AppLink is empty; after the error clears, logging out and back in completes the login and sharing succeeds, which shows the app info was fetched again.